The co-op test suites each carry private copies of the same steps: walking from the main menu into the multiplayer lobby, creating a game, closing the loading screen, sampling the Photon controller's connection states frame by frame, and reaching the current player. The copies already differ. One suite checks the whole lobby-connection sequence while another only waits a second and checks the final state. The menu co-op tests should run on the common test base and share those steps with the other suites. A change to the menu flow or loading timing should then be made once, not in every file.

Today this test class derives from FreshGameTest and defines its own helpers. There is a P2C shortcut to PUN2Controller.Instance. States(seconds) records each change of _connectionState, sampling once per frame. ToMultiplayerStart goes through ToMainMenu, clicks Multiplayer, waits a second and asserts P2CInLobby. EnterGame waits three seconds, presses Return on the loading screen and waits one more. CoopAuraTests repeats P2C and the same States loop. Its own StartCoopGame inlines the lobby steps and the create-and-load steps. EffectsHudTests has its own mission start and hall-enemy helpers. Every suite reinvents the same flow with its own timings.

The cause is that the base class offered only frames, seconds and Run. The menu and co-op steps had nowhere shared to live. I am widening GameTest rather than keeping a second base class. GameTest now restarts the game's statics on each construction through Restart: Game.state, GameInitializer.isInitialized, the difficulty selection and the settings controllers' isInit flags. That is probably what FreshGameTest existed for, so this class can derive from GameTest directly. Whether FreshGameTest still has other users needs a look before deciding what to do with it.

In this file the private copies become calls to the shared helpers. P2C and Player come from the base, and States becomes ConnectionStates with the same per-frame sampling. ToMultiplayerStart calls ToLobby and keeps its own checks that Play opens the start screen and that the default profile shows Detective. The click CreateGame, click Create and EnterGame sequence becomes CreateCoopGame. Where a test clicks Create itself, to assert the Progress panel and the state pair P2CCreateGame then P2CInGame, it then calls CloseLoadingScreen(1). The join test does the same after asserting P2CJoinGame then P2CInGame. The System.Collections.Generic import goes, because the list-building loop no longer lives here.

The edge case is timing. EnterGame waited three seconds before Return. In the places where the state assertions have already run half a second, the shared step must wait long enough for the loading screen to accept Return. Its trailing wait is one second, matching the old value. I want CreateCoopGame to keep the same order: create, wait for the loading screen, Return, then settle. Then DetectiveWalksInACreatedGame still finds the player ready for input. ToLobby should probably keep an assertion that the controller ends in P2CInLobby. Otherwise the in-lobby check the old ToMultiplayerStart made would be lost.

The same migration applies to CoopAuraTests and EffectsHudTests. The aura suite drops its States, Hit and inlined menu steps for ToLobby and CreateCoopGame, and uses ConnectionStates for the leave-to-menu sequence. The HUD suite uses PlayNewMission instead of its own Play. Anything else that depended on the removed private helpers needs the shared versions too.

The tests should pin down that assertions keep their meaning. The create path still goes P2CCreateGame then P2CInGame within half a second. The join path still rejoins the named room in multiplayer load mode. The Win event still ends the game as before. The spawned Detective keeps view ID 1001. These checks show that the shared helpers reproduce the old flow exactly. They also show that the restart in the base leaves nothing from the previous test behind.